In the tax challan report dialog, picking a challan from the list and printing it on the ITNS 281 form should work with a double-click on the challan, including the one that is already current when the list opens and has never been clicked. Users expect to print straight from the list without selecting a row and pressing a separate print button.

Today the test of this flow opens the challan list from FrmRegular for "26Q", waits for frmTaxChallanInfo, collects the "Challan No" values from the grid, then explicitly sets the grid's CurrentCell to the first row and presses the _tlsbtnPrintChallan tool-strip item. That exercises only the button path, and by setting CurrentCell first it hides any case where the dialog relies on a row having been clicked or selected before. The case I care about is the first challan, which is current as soon as the list loads but was never clicked. A double-click handler that reads the row from an earlier click event, rather than the grid's current row, would probably do nothing or print the wrong challan there.

So the test should stop setting CurrentCell and stop pressing the button. Instead it raises a double-click on the grid directly through Control.OnDoubleClick by reflection with BF, still wrapped in Dialogs.Answer, and leaves the current row as the dialog left it. The dialog's double-click handling probably needs a look so that it works from the current row and does the same printing as the button. The test should pin down that the TaxChallan form still loads, filled from the organisation and that first challan.